The contact book's search bar and its first-search loading don't build when the app targets .NET Framework 4.8. The search box should still show "Search" as grey hint text when empty, and the first search should still load and search the open book's contacts.

BarFurnished builds the Finder text box with PlaceholderText set in its initialiser. On Framework 4.8, TextBox probably has no such property, so this line breaks the build. The search path loads a book that is not yet held through ContactBooks.For_(Book). The other call sites, such as MailChecks, are moving to ContactBooks.For, and this file has to match them. I'll move the placeholder out of the initialiser and set it on Finder afterwards, through the FenreVel.Net48.PlaceholderText helper that the sibling contact and password views are switching to. That keeps the cue text in one shared place instead of drawing it per form. AccessibleName, the font and the docking stay as they are. In VB, ContactBooks.For is allowed after the dot even though For is a keyword, so no brackets are needed.

A test should check three things. The empty search box shows "Search". The hint disappears once text is typed. With no book held, searching loads the contacts through ContactBooks.For while the "Reading the contacts..." note shows. I still need to look for any other For_ callers in the project.